When the imager answers a scan with an oversized reply, over two kilobytes, the app should not record it as decoded data. Nothing in the test suite pins this today, so a regression would go unnoticed. It should be covered, and the repeated code that reads the four ROI boxes in the tests should be cleaned up.

The fake imager can be restarted with a canned output string, so I can stop it and start it again with 2049 'x' characters, just over two kilobytes. Then I connect a fresh App, drain what the imager has received so far, and click scan_button. The test waits for "sb" to reach the imager and sleeps 700 ms so a slow decode path has time to run. After that, Log.Count, read on the UI thread through app.On, must still be zero, and the imager must have received nothing further. The second check makes sure an oversized reply also sets off no follow-up commands. I chose 2049 so the test sits just past the limit rather than far above it. I still need to look at how the app reads and bounds the reply, so the test matches where the cutoff really is.

Several tests read the four ROI numeric boxes with the same long lambda, once here after Restart and also in the connection tests. I'm moving that into a Roi() helper on the App test harness. It takes the xs, xe, ys and ye boxes in that order. The new test that sends a reply outside zero to a hundred can use the same helper, and the existing assertions get shorter without changing what they check.